The hot-seat start screen's handlers use placeholder local names that say nothing about what they hold. The three coin slider handlers each keep the slider-derived amount in a variable called tempVar. The colour code builds a throwaway tempColor or tempBodyColor only to pass it on one line later. This is part of a wider tidy-up of vague names across the UI scripts. The code should be easier to read, and the behaviour must stay exactly the same. That includes the factor of ten on the coin sliders and the division by 256 in the colour sliders.

In hotSeatStartUI, nCoinsSliderValueChanged, nCoinsWinSliderValueChanged and nCoinsLoseSliderValueChanged each multiply their slider's value by 10 and store it in a local named tempVar. That value is then written to the matching label and to calcs.hotSeatCoinsStart, calcs.hotSeatCoinsAddWinner or calcs.hotSeatCoinsAdd. The name hides the fact that the value is a coin amount. I'll rename it to coins in all three handlers so they read the same way.

In playerColorChanged, and in the loop that calls calcs.setPlayerTankColor for the first calcs.nHotSeatPlayers rows, a Color is built from the R, G and B sliders divided by 256 and held in a temporary. A better name for the temporary wouldn't help, because it is used once, on the very next line. I'd rather build the Color inline where it is assigned or passed. I'll keep the expression exactly as it is: the same division by 256 and an alpha of 1. Changing the divisor would be a separate fix with its own visible effect. The loop bounds also stay the same, so rows past the player count still keep their previous colour, as the existing comment says.

Nothing outside this class depends on the renamed names. They are all method-local, so no other code changes for this file. The same tidy-up touches singleStartUI, shopBuySellButton and constEditPanel. constEditPanel is the only one there that changes types: its loop counters go from float to int, which removes the int casts. In this file nothing changes type.

There's no new behaviour to test. A useful check is that each coin slider still produces ten times its value, in both the label and the calcs field. Slider value 4 should still give 40 starting coins. The swatch colours and the tank colours applied to active players should match what they were before for the same slider positions.